Nothing in the test suite checks that ObdaNor refuses a second start while another instance is already running. A second copy could open a window and compete for the device without any test failing. We want a test proving the program starts no form when the single-instance guard is already held.

The program's entry point probably guards single instance with a named mutex called "ObdaNor" and returns early when it cannot take ownership. The existing tests drive MainForm through the Rig helper or start a single ObdaNor.exe process, and never reach that early return, so the refusal path has no coverage. A separate process would be the truest check, but on Mono named mutexes live inside one process. That means the test can hold the mutex itself and act as the "other instance." So I create the mutex with initial ownership and assert that it was created. That assertion guards against a leftover holder making the test meaningless.

With the mutex held, I invoke the assembly's EntryPoint by reflection with null arguments. This assumes Main takes no parameters, which still needs a look. Then I assert that Application.OpenForms is empty. If the guard fails, Main would block in Application.Run, so a hang is the likely failure mode. Finally I release the mutex inside the using block so that later tests can start normally.